The furnace drop handling in the backpack item slot is hard to follow. Locals carry numbered, type-derived names such as equipAttribute2, backpackItemSlot2, backpackItemSlot3, backpackItemSlot4 and backpackFuranceSlot2, which say nothing about which slot is the drop target, which is the furnace item's original inventory position, and which is the free slot the displaced item goes to. Since this code moves items between hero.itemList and the UI slots, misreading a variable can easily cause a misplaced or lost item. Please give these locals descriptive names without changing behaviour.

This branch handles an item dropped from a furnace slot onto this inventory slot. It first reads hero.itemList[itemPosition] as an EquipAttribute to check whether the target position is already occupied. It reads the hero's list rather than attr, because the furnace item still sits at its original inventory position. If the target is occupied, it looks for an empty position with FindEmptyItemPositionByHero. When it finds one, it moves the dragged attr into that empty slot and shifts the hero's list entry from originPosition to the empty position. It then clears the origin slot, sets originPosition to -1, refreshes all three slots and recalculates the furnace rate. If the target is free, it does the same shuffle directly into itemPosition.

The problem is only readability. Names like backpackItemSlot2, backpackItemSlot3 and backpackItemSlot4 force a reader to trace each assignment to learn its role. Both branches have the same origin-versus-destination structure, so it is easy to swap which slot gets cleared and which gets refreshed. I want each name to state its role. The occupancy check becomes ownItem, the free slot emptySlot, and the slot at the furnace item's originPosition originSlot. In the second branch the cast becomes furnaceSlot and the origin becomes sourceSlot.

I considered pulling the shared "move from originPosition and clear origin" sequence into a helper, since the two branches nearly repeat it. I'm not doing that here. The branches differ in the destination index and in which slots get refreshed, and folding them together would be a behavioural refactor, not a rename. The existing comments about the -1 marker and the furnace rate recalculation already explain intent, so they stay as they are.

The order of operations must stay exactly as it is. item.attr is nulled after being copied into the destination. The hero list is copied from originPosition before that entry is nulled. originPosition is read to fetch the origin slot before it is set to -1, and that matters: resetting it first would index the slot list with -1. Renaming keeps every statement in place, so those orderings hold. Nothing outside the method refers to these locals, so no other file needs touching. The names must not collide with fields or locals elsewhere in the method. I still need to check that the first branch's backpackFuranceSlot and the second branch's new furnaceSlot don't shadow anything in the surrounding scope.

Tests should pin down the observable behaviour both ways. Dropping a furnace item onto an occupied slot with a free position available should leave the item in the first empty position. Its originPosition entry should be null and the furnace slot's originPosition should be -1. Dropping onto an empty slot should place the hero list entry at itemPosition and clear the origin. In both cases the furnace rate should be recalculated.